The settings page no longer builds against the updated memory map. The device's setting ids are now the BFSW_SETID_* names, so the page's three setting groups and the comment field point at ids that no longer exist. The `Settings` alias also clashes with the `REPEI.ModelView.Settings` namespace. Downloading the project file leaves the file open on the device. In the XML export, every battery name is labelled "Имя аккумулятора 1", and the install dates carry that same name label. The page should build, show the device's real settings, close what it opens, and label each exported entry correctly.

Today `Settings_ModelView` fills `Settings1`, `Settings2` and `Settings3` from the `ListEnumSettingsGroup1..3` arrays. For each id it calls `RepeyUst.Instance.GetSetting` and builds a `Setting_Model`. The comment row comes from `RepeyIdUst.Comment`. The groups list ids such as `CONST_StartCurrent`, `CONST_END_RESIST` and `BalanceVoltage`. The memory map now uses the BFSW_SETID_* names, so these references no longer compile. I am replacing the groups with the new ids. Group 1 becomes organization name, object name, cabinet design and ZPU model. Group 2 becomes `BFSW_SETID_C`, `_NA` and `_NE`. Group 3 becomes `BFSW_SETID_UNOM` and `BFSW_SETID_ISHUNT_NOM`. The comment uses `BFSW_SETID_COMENTS`, both where the model is built and where its string value is read back from the memory map.

The type alias is the second compile problem. The file aliases `MemoryMapDevice.Settings` as `Settings`. Inside `REPEI.ModelView`, that name also resolves to the namespace `REPEI.ModelView.Settings`, which holds the sensor and AKB pages. I could qualify every use in full, but renaming the alias to `UstSettings` is smaller and clearer. I'll leave a comment on it so nobody renames it back.

The sensor page sets a shared save flag, and I want it referenced as `Settings_ModelView.IsNeedSaveSettings`. I'm putting the static flag directly on this class and making it a plain class instead of a partial one. Before dropping `partial` I still need to check that no other partial part of this class is left anywhere in the project, or that part would stop compiling. In the sensor file, the qualified reference `Settings.Settings_ModelView` becomes just `Settings_ModelView`. That reference now needs the `Settings_ModelView` defined here in `REPEI.ModelView`.

The file download has a real runtime bug. The file is opened with `OpenFileInf` (0x1F) and read in packets. At the end it is closed with `CloseFilePack` (0x2D), but that call pairs with `OpenFileInfPack`. So the device file is probably never closed, and later opens may fail. The correct close is `CloseFile` (0x22). The firmware page has the same pattern and needs the same fix. `GetDWord` apparently no longer returns an unsigned value, so `pkt_num` needs an explicit cast to `uint`. The packet loop has an edge case I'm keeping as it is. It copies the requested `len` from offset 5, not the length byte in the reply, so a short reply would fail in `Array.Copy`. I'm leaving the comment that documents this.

In `SetSettingsToXmlWithoutDialog`, the battery-name loop labels every entry "Имя аккумулятора 1". The date loop uses that same label, even though its values are install dates. Each name should be labelled "Имя аккумулятора " followed by `k + 1`. Each date should be labelled "Дата установки аккумулятора " followed by `k + 1`. Is anything reading the XML back and matching on the old label? Worth checking; if so, it would need updating too.

A test should pin down several things. The three groups, in order, map to the new ids. The comment reads and writes `BFSW_SETID_COMENTS`. A file download ends with `CloseFile` on the id that was opened, never `CloseFilePack`. The XML export numbers battery names from 1 to the count and labels the date entries as dates. Finally, setting `Settings_ModelView.IsNeedSaveSettings` from the sensor page is seen by the code that saves registers when the page loop ends.